Two local arrays in the INI-loading code carry misleading names. StickINIpath and INIpath sound like file paths, but they hold the lines read from the stick INI file and from the main INI file. INIpath is also one character away from the path variable INIpath1, which is used right beside it. Rename both buffers so the names say they hold file lines, with loading behaviour unchanged.

Each load routine follows the same pattern. It allocates a fixed buffer, 500 strings for the stick INI file and 6000 for the main INI file. A StreamReader fills the buffer one ReadLine at a time until Peek returns -1. Array.Copy then moves the first j or i entries into StickINI_Werte or INI_Werte. The buffers are named StickINIpath and INIpath, which suggests a path. In the second routine the reader is opened on INIpath1, the real path, so INIpath and INIpath1 sit next to each other and mean different things. That invites mistakes. I'll rename the buffers StickINIZeilen and INIZeilen, since they hold the lines of the file. The German word matches the existing naming style (Werte, Ordner_Check). The same rename pass elsewhere is turning Str into INIpath3, a name that really is a path, so "path" should be kept for paths.

This is purely a rename. The buffer sizes, the do/while read loop, the copy length and the later quote-stripping stay as they are. I won't fix anything else here, such as a file longer than the buffer. Each renamed array is local to its routine, so I only need to update the declaration, the ReadLine assignment and the Array.Copy in each block. A build catches any reference I miss. A quick check is to load both INI files and confirm StickINI_Werte and INI_Werte hold the same values as before.